The native bindings give the 4-byte fields that hold string handles a vague name, AssignValue, used for ship course, heading, speed and serial-port settings. That hides what these calls actually do. They should use names that say they copy string handles, with no change in behaviour.

Today SetShipTrueCourse and SetShipAverageSpeed3Hours pass a pointer at offset 328 or 332 of CRcsData, together with the caller's DwordValue, to Module1.AssignValue. That is a ThisCall import, with the destination as the first argument. The same generic name covers three overloads, taking a DwordValue, a narrow string or a wide string, and companion helpers like DestroyValue and CopyConstructValue are just as vague. I'm switching these setters to CopyStringHandle so the name states that the field is a string handle being copied. I'm not replacing the call with a raw 4-byte write, which would skip the native assignment.

This has to be consistent across the project. SetShipHeading, CopySerialPortHandle, the offset-by-offset copy routine and the vector helpers move to CopyStringHandle, DestroyStringHandle and ConstructStringHandle. Any caller of the narrow or wide AssignValue overloads still needs a look so nothing binds to a declaration that no longer exists. Offsets, argument order and the calling convention stay the same. A test should check that each setter still leaves the source's value in the target field at 328 and 332.